The core worker tests run released processes end to end: a job is created, the automatic steps are performed, the job is evaluated, and the stored job history is checked. Today they cover C# script steps and decisions, but nothing shows that an automatic XML step actually changes a job's XML variable when the worker performs it. I want a test in which a released process starts, runs an automatic XML step that adds a node to an XML variable, and ends. The test should confirm that the job completes with the expected history and that the job's variable value holds the new node.

The test class builds processes with PackageExportImportTests.Map, releases them with PackageExportImportTests.Release, creates a job through JobService.CreateJob, and then calls PerformAutomaticSteps and Evaluate inside this.Run. After that it checks rows in the in-memory JobLifecycleTests.Store, which is built from a fixed list of table names. The existing cases cover C# script activities and decision nodes. No case runs an XmlActivity, so the path where the worker applies an XML action to a job variable has no coverage at this level.

The store only knows the tables it is given. An XML step probably saves its action details in XML_ACTIVITY_DETAILS, the same way a script step uses NET_SCRIPT_ACTIVITY_DETAIL. That table is missing from the list, so I add it next to the script detail table. Without it, releasing or loading the step would probably fail or lose the step's settings. The step's target expression goes through XML_EXPRESSION, which is already in the list.

Each run needs its own process id, because the worker keeps a released process's compiled artefacts on disk by id. The existing grade field gets a fresh Guid for this reason. I add a second field, order, built the same way, so the XML process never reuses the id or the files of the C# process.

I shape the process as start, XML step, end, and give it an XML variable ORDER whose initial value is "<order/>". I configure the step the way the designer saves an automatic step, as the comment on the C# script step describes: MobileFriendly set, Priority 1, Automatic true. If Automatic is not set, PerformAutomaticSteps would skip the step. For the action I set ActionType to Add and ValueType to Node, an explicit expression "/order" whose source variable is ORDER, the value name "amount" and the value text "5". The Release call wires the destinations 1→2 and 2→3. I create the job at version 1 with a default ProcessInitialization, then perform the automatic steps and evaluate, matching the flow of the other cases.

Two checks matter. First, there is exactly one job, its status is Completed, and its history is "XmlActivity2 EndPoint3". This shows the step ran and the job moved on rather than stopping at the step. Second, exactly one VARIABLE row exists whose OWNER_ID equals the job's JOB_ID and whose VAR_ID is "ORDER", and its VAR_VALUE contains "<amount>5</amount>".

I compare the owner bytes with SequenceEqual, because the ids are byte arrays and reference equality would fail. I use Contains rather than exact equality because the serializer may add a declaration or change whitespace. What the test must pin down is that the node is there. Filtering by owner also keeps the process-level default variable out of the match, so the test proves the job's own copy was written.